The drone detail menu always says a drone contributes 20 percent of total damage, whatever its real output. It should show the drone's actual share of total DPS, so players can judge how much each drone matters when choosing upgrades.

GetDpsText already fetches the drone's DPS and builds totalDps from Proxy.instance.GetTotalDps() plus GetEstimatedTurretDps(). It then ignores totalDps and fills the PERCENT placeholder with a literal 20. The fix is to use the value already computed: droneDps divided by totalDps, times 100, formatted with ToFormattedString like the DPS figure. The DRONE_DPS_TEXT template and its replacement keys stay as they are, and the stale comment about the fixed percent goes away.

The risky case is a total DPS of zero, for example right after a reset, before any weapon deals damage. I still need to check how IxdeniaNumber division handles a zero divisor. I should also confirm whether the drone's own DPS is already part of GetTotalDps, so the share cannot go above 100. A test should open the drone detail with known weapon and drone DPS and check that the shown percent matches their ratio, not 20.